In the jewelry maker, the saved decoration can disagree with what the player sees on screen. Tapping the selected main stone color again turns the stone back to white, but the decoration data still holds the old color. Removing a pattern the same way shows a transparent stone while the data still holds the pattern. Both should match the screen. Some selections made in the maker are also not reliably written to disk, so they can be lost if the game closes. Every selection should persist right away, and the stored decoration should always reflect what is displayed.

When a main stone color is picked, the handler compares the stone's Color image with `jmscd.mainStoneColor`. If they differ, it starts a `ChangeColor` coroutine toward that color; otherwise it fades back to `Color.white`. In both cases it then writes `jmscd.mainStoneColor` into `GlobalVariables.DecoratedMainStoneData.color`, so toggling a color off leaves stale data. The pattern handler has the same flaw: it may set the Mask/Pattern sprite to `transparentSprite`, but it always stores `jmspd.stonePattern`.

For the color, I assign the data inside each branch with the same target the coroutine is given. I can't read the value back from the image, because `ChangeColor` animates over time and the image still shows the old color right after the call. The pattern sprite is set synchronously, so there I read it back from the Mask/Pattern image after the branch. That keeps the data tied to whatever is shown, with no second copy of the toggle logic. One edge case probably remains: clicking during a fade compares against an in-between color and so goes to the chosen color. The data still matches the target the coroutine is moving toward.

For saving, the selection handlers end in switch statements whose visible cases each call `PlayerPrefs.Save()` before `break`. Not every path through those switches is guaranteed to reach one of those calls. I add an unconditional `PlayerPrefs.Save()` right after each switch so every path persists. The extra call on paths that already saved is cheap. The dress-up socks selection gets the same treatment. The test should click a stone color twice and check that both the image and `decorated.color` are `Color.white`. It should then re-select the color and go on. After toggling a pattern off, it should assert that `decorated.pattern.name` is "Transparent".